The API client's base addresses are hard-coded, so it cannot be pointed at another server, such as a staging one, without rebuilding. An ApiBaseAddress entry in App.config's appSettings should override them. Also, newsList always ends up as newContact, whichever branch runs.

Today `OLDAPIURLSSL` and `APIURL` are fixed string literals. I will initialise both from `ConfigurationManager.AppSettings("ApiBaseAddress")` and fall back to the current literals with `If(x, default)`. The fallback fires only when the key is absent (Nothing). A key that is present but empty wins and yields an empty address. The defaults end in "/api/", so the configured value probably needs the same shape. One key sets both fields, and a comment will say so. The plain-http `OLDAPIURL` stays hard-coded. The project probably needs a reference to System.Configuration.

Separately, right after the If/Else that picks `newsList`, there is an unconditional `newsList = newContact`. It overwrites whatever the If branch chose, so I will drop it. Tests should cover three cases: key present, key absent, and the If branch keeping its own value.